The goods add/edit dialog misbehaves in several small ways. When it opens with a category already chosen, or opens an existing product for editing, the main and sub category boxes often do not show that product's categories. Saving a product whose low-stock warning has a decimal part, such as 2.5, fails with an error. Clearing or half-typing the opening quantity throws instead of being tolerated. The stock-in record also breaks when the translated "stock in" reason contains an apostrophe. Each of these should just work, because they block normal product entry.

The dialog fills comboBox_main_class and comboBox_sub_class from data tables, with main_group_id and dmi_slu_id as the ValueMember. It then selects an entry by assigning a string to SelectedValue: mainId and sluId when opened for a new item, and Rows[0][...].ToString() when editing. The value column is probably an integer column from the database. If so, a string never equals any item's value, and the selection silently fails. That would explain the wrong categories. It also matters right away, because the next query builds its WHERE clause from comboBox_main_class.SelectedValue.ToString(). A failed selection can load the sub list of the wrong main group, or fail when SelectedValue is null.

I could change the value columns to strings, or select by searching the rows for a match. The simplest fix that matches the data, though, is to hand SelectedValue an int, using pri_db.ParseInt, which the code base already uses to turn a database value's text into an int. I'll apply it at all four assignments: main and sub in the new-item path (the sub only when type == 0, as now), and main and sub in the edit path. I still need to check what ParseInt returns for an empty or non-numeric string. It is probably 0, and that matches no category, so the outcome is no worse than a failed selection today.

The save path checks Convert.ToInt32(textBox_warning.Text) > 0 to decide whether to write the low-stock flag as 1. ToInt32 throws on "2.5". Elsewhere the dialog already treats quantities as doubles, and the stock-in line formats them with DecimalQtyFormat, so the check should use Convert.ToDouble. The comparison stays > 0, so any positive warning, including 0.5, turns the flag on. Convert.ToDouble still throws on an empty box. I'll leave that as it is unless the warning box turns out to be normalised before saving; that still needs a look.

The menu_item_storage insert puts LanguageResources.str_instock_type1 directly between single quotes. The user-typed unit and remark around it already go through common.DBFormatStr, but this translated text does not. A translation containing an apostrophe therefore ends the literal early and the INSERT fails. Passing it through DBFormatStr, as with the unit and remark, is consistent and small. Moving this one statement to parameters would leave it unlike its neighbours.

textBox_num_TextChanged calls Convert.ToDouble on the trimmed text after common.FormatTextbox. TextChanged fires on every keystroke, so an empty box, a lone "." or a lone "-" throws at once. common.Convert2Float with true is already used to read price text tolerantly, so I'll use it here. Its result still goes through the same range check: below 0.0 or above 999999999.0 resets the box to "0". I should confirm what the true flag means, but it probably makes bad input read as 0 instead of throwing.

A test should pin down several cases. Opening the dialog with a preselected main and sub category shows both. Editing an existing product shows its stored categories, and its sub list belongs to that main group. Saving with a warning of 2.5 succeeds and writes the flag as 1, while 0 writes it as something else. Clearing the quantity box and typing "." raises nothing. With a language whose stock-in reason contains an apostrophe, the menu_item_storage row is still inserted with the full text.